In the command that picks a default trace output path, the timestamp variable is named `utcNow`, but it holds local time. A comment has to warn readers about this. The name should say what the value actually is, so the code no longer misleads anyone reading or editing it.

When no output path is given, the code builds a default name from the host name and a timestamp. It formats `DateTime.Now` as yyyyMMddHHmmssfff, uses that in `Trace_{host}_{timestamp}.etl`, and places the file in the temp folder. The variable holding the timestamp is called `utcNow`, so a comment has to explain that it is really local time. I want to rename it to `localTimestamp` and reduce the comment to a statement that local time with milliseconds keeps default file names distinct.

I could switch to `DateTime.UtcNow` so the old name becomes true. That would change the file names users see, and the example comment describes local clock time, so I am keeping the value and changing only the name. Nothing else reads this local variable. The output path stays exactly the same, so no test should need to change; an existing check on the name pattern should still pass. In another command I am also renaming two helper methods to describe what they store.